The playback test only checks that a started server answers its status call and sends universe 1 while nothing plays. It never checks what the output holds once a cue is stopped. The documented default is that end of data repeats the last frame, so the stopped cue's look should stay on the universe. A test should prove this so a regression to blackout or silence gets caught.

Today the test gets /api/status, opens the sACN listener and accepts any universe 1 packet as proof the output engine runs. That passes whether the output carries idle data or a held look, so the stop behaviour goes untested. I want one test that keeps the liveness check and also follows a real cue through its lifecycle. The test uploads a small cue whose first two slots are 44 and 55, plays it, and waits for those values on universe 1. It then stops the cue and polls status until playerActive is false.

Packets sent before the stop are still in the socket buffer and could make a false pass. So I drain the listener before the final receive. That receive must still see 44 and 55, which shows the last frame is repeated. I pass a longer wait to it, the 3, since the hold may repeat less often than live playback. Only the test changes, and it uses the existing fixture helpers UploadCue, Put, Eventually and ReceiveSacn.